Two UI tests, the import-by-email-and-password test and the import-from-file test, each copy a blank image to a temp file named after the account and upload it as the account's photo. The steps are the same in both. The duplication should go away so the setup reads clearly and stays consistent.

Today `ImportarContaPorEmailESenha` and `ImportarArquivoLeOsCamposEBaixaAFoto` each build a path in the temp directory from the account id plus ".jpg". Each copies `branco.jpg` from the `imagens` folder under `Diretorio` over that path, overwriting any existing file. Each then posts the file with a `WebClient` to the same upload endpoint. Both tests keep the local path afterwards. The file tests probably use it to compare against what the app downloads. So the shared helper has to return that path, not just perform the upload.

I'm putting `EnviarFoto(id)` in the `Ui` module, next to `EstaOnline` and the other helpers, because the tests already call `NovaConta` unqualified. Its comment says it uploads the way Configs does. The helper has no new behaviour, since the id-based file name and the overwrite flag stay the same. Both call sites shrink to a single assignment. The existing tests, with only their setup lines changed, are the check.